The air smash self-test is split across several partial files, and they don't agree on how they talk to the shared test yard. The same idea goes by several names. The height a run starts at is a drop in one file, a seek elevation in another and a target height in a third. The per-frame "keep the player settled" and "jump" inputs, the dodge call and the weapon-table entry each have more than one name too. The suite probably doesn't build as a whole. Every check should drive the yard through one consistent vocabulary so the suite compiles and reads the same everywhere.

In this file, the fall-damage, endings, death-on-landing and mid-gather unequip checks build a Yard with a named argument for the starting height. Here that argument is called dropMetres. The sibling partials pass the same kind of value as seekElevation or targetHeightMetres. The per-frame call here names its flag settleWhileFalling, while the guard checks use jumpPressed for their flag. A single Yard constructor and a single Frame method can't accept all of these names at once. So whichever spelling the harness really has, most call sites are probably wrong, and the suite fails to build.

The real fault is drift, not behaviour. Each check was written against its own idea of the harness's parameter names. I want one name per concept. startHeightMetres says what the number is: metres above the ground where the body begins. That holds whether the check treats it as a fall, a seek or a target. held matches how the surrounding comments talk about input held through a frame. jump matches the plain-input style of guard and wish. So I'm renaming at every call site in every partial instead of adding aliases or overloads to Yard. Aliases would keep three names for one thing alive and leave the next check free to pick any of them.

Other call sites need the same fix. The guard file calls player.TryDodge with span and full, which become viewYaw and taught. I still need to check the real TryDodge signature, because those names should match the method. Its comment says "zero span", so the comment probably wants a look too. One file reads entry.Weapon from the FourWeapons tuples, and elsewhere those tuples are destructured as (id, set). So the field is probably Id, and I'll read entry.Id. The seek-elevation call passes a nullable height, and startHeightMetres has to keep accepting null for "start on the ground".

Pace(bool sprint, bool enraged, float dt) currently requires all three arguments. I'm giving enraged a default of false and dt a default of Frame60, probably because some callers only pass the sprint flag. The default dt of Frame60 keeps labels short: the fps suffix only appears when dt is above one and a half 60 fps frames, and Frame60 is not. Explicit callers get the same label as before.

These renames must not change any numbers. The 12 m fall-damage pair, the 8 m endings, the 30 m fatal drop, the 5, 3 and 6 m seek heights and the 6 and 2 m target heights all keep their values. The 100-frame settling cutoff also stays, still passed as frame < 100 to the renamed flag. The fall-damage comparison only means something if both runs start at exactly the same height, so both yards in that pair take the same 12.

For checking, the main signal is that the whole suite compiles again. After that, Run should walk every Check in order with the same pass and fail outcomes as when each file last matched the harness. The fall-damage equality within 0.001, the endings' settling, the dead-body check and the mid-gather steering after unequip should all still hold. If one of them shifts, a renamed argument has probably landed on a different parameter than intended.